The OK and Cancel buttons in this form's designer code set their icons with bare numeric casts such as (SamIcon)36 and (SamIcon)10. A reader can't tell which icon each number means, and a reordered enum would silently break them. Use the named icon values, with no visible change to what the buttons show.

In InitializeComponent, cmd_ok and cmd_cancelar get their ImageIcon from integer casts to SamIcon, 36 and 10. The same pattern appears across other forms for icons and for the e_servidor argument to clscom.Api_Get and Api_Post. Related forms use SamIcon.ok and SamIcon.cancel for these exact values. So I can swap the casts for those members, assuming ok is 36 and cancel is 10 in the enum. I should confirm those numbers in the SamIcon declaration first, because a mismatch would change the displayed icon.

I'm leaving ImageIconSize as (SamIconSize)32. I'm not sure which member matches 32, and guessing would risk changing the button size. Layout, text, ShortCut and DialogResult stay as they are. Since this is designer code, the form should still open in the designer afterward. The check is that each button renders the same icon as before, which works best as a visual comparison or an assertion that cmd_ok.ImageIcon equals (SamIcon)36.